The lesson studio's Sparkle field-assist request uses argument names that no longer describe what they carry. "SourceContext" is really the UI surface, "SubjectContext" is the artifact type, "SelectedContext" is the teaching context, and "EditorSnapshot" is specifically a lesson editor snapshot. The request should read clearly so that future callers and maintainers pass the right values.

Right now the field-assist request in LessonStudioViewModel passes "LessonStudio" as SourceContext and "Lesson" as SubjectContext. A SparkleTeachingContext, holding the classroom name, subject and child artifact digests, goes in as SelectedContext. The LessonSparkleEditorSnapshot goes in as EditorSnapshot. "SubjectContext" is easy to confuse with the Subject property inside the teaching context. "SelectedContext" says nothing about what was selected. "EditorSnapshot" hides that the type is lesson-specific. The request record's parameters probably get renamed to Surface, ArtifactType, TeachingContext and LessonEditorSnapshot. Because these are named arguments, every call site has to follow the rename.

I'm keeping the values and the order unchanged and only changing the argument names, so behaviour stays the same. The same cleanup touches other named arguments in this class: ApplyOutputIngestion's flag becomes rawFallbackCreated, and BuildLessonSnapshotForClipboard's parameter becomes useUntitledFallback. Other callers of the request record and anything reading those properties, such as prompt builders or debug snapshots, still need a check. A test should confirm that the built request carries "LessonStudio", "Lesson", the teaching context and the lesson snapshot in the renamed properties.